When a contract has more saved stat plata detail rows than new rows, the saved rows beyond those that get a partner are dropped from Pairs. Every saved row should appear in Pairs, with a null NewRow if it was not paired, so no saved data disappears from the comparison.

AddAllRows first calls AddNewRows, which returns k, a collection of IncadrareGuid values that probably marks contracts that received new rows. It then walks the saved rows e and adds a pair with a null NewRow only when j.IncadrareGuid is not in k. That check works per contract, not per row. If a contract has new rows and several saved rows, and only some of those saved rows become ExistingRow in a pair, the rest fail the check and are silently skipped.

I keep the contract-level test and add a per-row test. A saved row also gets its own pair when no existing entry in Pairs holds it as ExistingRow. I compare with ReferenceEquals because the question is whether this exact row object was paired, and equal-looking rows must not hide one another. The scan is linear per row. That should be fine at these sizes, though a HashSet of paired rows would scale better. As the comment says, a null e still throws. A test should use one contract with two saved rows and one new row and assert that both saved rows appear in Pairs exactly once.